The branch pharmacist form ttcm12f, which uwcm00a opens from the 018 menu, cannot be used yet. Its data-store helper and the members its pieces rely on are missing, so it cannot load a branch's responsible technician's CPF or save an edited one. Users need to open a branch and see the stored CPF. They need to change it and save it without any of the branch's other data being altered.

The partial class ttcm12f already declares itself a GXTransaction. Some of its using directives point at namespaces it does not need, and I trim those. What it still lacks is the data-store helper and the members its pieces use: the constructors, initialize, the control reads, the record read and update, and the Start and actions events. I write these the same way as its siblings ttcm12c and ttcm12c1. Like ttcm12c, the form refuses insert and delete modes in standaloneModal, so it gets no insert or delete cursors. It has read-for-update, read by key, a company existence check, and an update that sets only CMFilRTeSN, CMFilSenRT, CMFilDUESN and CMFilCgc by company and branch. The piece's scan by company and branch sits at slot 95. Slots 4 to 94 stay empty.

Limiting the UPDATE to those four pharmacist columns is a deliberate choice. The alternative is to write back the whole CMFil row, and that could clobber columns this form never loads, such as CMFilNomFa.

The test pins down both behaviours. It inserts company 998 and branch 1 with CPF '11111111111' and CMFilNomFa 'FARMACIA', then opens ttcm12f with both keys. It checks that edtCMFilRTeSN shows the stored CPF, types '22222222222', and fires bttBtn_enter1. It then asserts that the database holds the new CPF and that CMFilNomFa is still 'FARMACIA'. The messages collected through MessageSink go into the failure text to explain a save that silently fails. The cleanup runs both before and after the test, so an earlier failed run leaves no rows behind.